Two-digit years in parsed dates are expanded by comparing them with DATE_RECEPTION_EFFECTIVE_3_TACHE, a constant whose name has nothing to do with year expansion. So whether 24 becomes 2024 depends on an unrelated value. Years below 100 should always become 20xx.

In both date-parsing spots, when the "annees" group is present, the code parses it and adds 2000 only if the year is below DATE_RECEPTION_EFFECTIVE_3_TACHE. The comment even admits the result depends on that threshold being above the year. The constant's name points to an effective-reception-date field for a task, not a year cutoff. It was probably picked because its value happened to work. If that value ever changes, two-digit years silently stop being expanded, or four-digit years get shifted. Elsewhere the same constant also serves as the upper bound for progress percentages, which should be 100. Those spots need the same fix.

I use the literal 100 rather than a new named constant. That is the natural limit for a two-digit year, and the comment can say so directly. I don't try pivot-year logic, so 99 becomes 2099. Tests should pin 24→2024, 99→2099, and 100 and 2024 left unchanged in both parsing paths.